Users cannot open the account window or sign out from the command line or ribbon. They need two commands: ZRRACUN shows the account window, even without a licence, since that is where a licence is replaced. ZRODJAVA signs the user out and says what happens next.

This class already offers static helpers such as OdstraniLicenco and Javi, which reports exceptions. Other ribbon actions, like ZRSLOJI and ZRUVOZ, are exposed as CommandMethod entry points. Those gate on Prijava.Zahtevaj before doing anything. There is no command yet for the account window or for signing out, so a ribbon button has nothing to call.

For ZRRACUN I deliberately skip the Zahtevaj gate. A user whose licence is missing or expired must still reach the window to enter a new one. I wrap Application.ShowModalWindow(new RacunOkno()) in a try/catch that goes to Javi, so a WPF failure shows up as a message and does not crash AutoCAD. ZRODJAVA calls what is probably the existing Odjavi routine. It then uses Izpisi to say "odjavljen" and that the next command will ask for e-mail and password. Tests should at least confirm that both command names are registered and that the account command carries no sign-in requirement.